In the level-by-level host activation loop, the local list that collects hosts to activate in the second pass is misspelled "copmiled". The typo hurts readability and searchability. The code should use the correctly spelled name, with no change in behavior.

For each level, the method takes the hosts that have a flagged destination and decides per host whether to compile it. The hosts to compile go into a local list of ElementHost. A second pass then walks that list, handles activation and flags outgoing relations, which brings the next level's hosts in. That list is named "copmiled", a plain typo for "compiled". It makes the code harder to read and hides the variable from anyone searching for "compiled".

The fix is a rename of the local in all three places it appears: the declaration, the Add inside the `if (compile)` branch, and the second-pass foreach. The variable is local, so nothing outside the method depends on it. The loop variable in the second pass is named `compile`, which is close to the boolean `compile` in the first loop. Those two live in separate scopes, so renaming the list to `compiled` causes no clash. Behavior doesn't change, so I need no new test. Building the project and running the existing activation tests, if any, is enough.